Code in this namespace that works with portal sharing has no named way to refer to the share operations or to the reasons a peer may use a portal. Each caller repeats Access's numbering by hand, and a repeated number can drift from Access and silently mean the wrong thing. Callers should be able to name these values, and the values must stay identical to Access's.

Access already numbers the share operations (OpPublic, OpWard, OpAddShare, OpRemoveShare, OpLegacy) and the reasons in its Reason enum: Mine, Public, Shared, Ward, Admin, Legacy. Today nothing next to Proto and TargetPos gives those values names here. I want an Op enum and a set of Why constants, each bound directly to the Access member. That way the two can never disagree. Copying the literal numbers would give the same values now, but those copies would go stale if Access were ever renumbered.

I make Op an enum because the operations are one closed set. I keep the reasons as int constants because they probably travel as plain ints, perhaps over the wire, given Proto. That inference still needs a check against how the callers actually send and read them. Those callers, in other files, then have to switch to the new names. A test should assert that every Op and Why value equals its Access counterpart, so any future renumbering fails loudly.